When a sprite advance fails, the player gets no message. When it succeeds, the open advance panel does not update and no effect plays. The reply to a sprite operation is dropped today, and the reply carries no error code. A failed advance should show the server's error tip. A successful one should redraw the open advance panel at the new tier and play the effect for the cost layout that was used.

Today the sprite operation reply handler is an empty stub commented "no handler for this reply", and SpriteOperationRes has no fields. The client sends the advance request with the sprites given up, and then nothing reacts to the answer. The panel only changes if something else calls RefreshData. I'll add an errorcode to the response as proto member 1. The stub will forward to a document method, OnSpriteOperation. On anything other than ERR_SUCCESS it shows the system tip and returns. On success, for Sprite_Advance only, it refreshes the advance panel and calls ShowFx with IndexForUIFx, if the panel exists and is visible. The document already keeps m_bagHandler as a back-reference that the handler sets when it is made. I'll follow that pattern: a public m_AdvanceHandler that SpriteAdvanceHandler assigns in its init. That is simpler than adding an event.

The null and IsVisible checks cover a reply that arrives after the panel is closed or before it was ever opened. The fx index is read from the document when the reply comes in, so it must still hold the layout the request was sent with. I should check whether anything resets it in between. The test should pin down several things. A failure reply shows "Operation failed", leaves the values unchanged and keeps the fx inactive. A changed-sprite push followed by a success reply shows the new Now value and the next After value. It should also check that the effect becomes active.